Several save and maintenance methods in the data layer begin by copying their parameter into a one-letter local called `o`, then read every field through that alias. In SaveWorkFlowTeam the alias is used across a dozen lines, which means a reader has to keep mapping `o` back to the workflow team being saved. It adds nothing, since it points at the same object, and it is a pattern repeated across many files. Please drop the alias and use the parameter's own name throughout. Behaviour, SQL and return values must stay exactly as they are.

Right now SaveWorkFlowTeam assigns `oWorkFlowTeam` to a local `WorkFlowTeam o`, and everything after that goes through `o`. That covers the Save call against WF_TEAM_MSTR with TEAM_SEQ_ID, TEAM_NAME and PLANT_ID. It also covers the six member lists and the origin-link list that feed the INSERT statements into WF_TEAM_MEMBERS and WF_TEAM_ORIGINS. WorkFlowTeam is used here as a reference to the same object, so `o` is a second name for the parameter and nothing more. There is no copy or snapshot, and the local is never reassigned.

The only reason to change it is readability. A one-letter alias that lives across a long chain of LINQ expressions makes each line harder to scan, and the lambdas already use `x`. When both short names share a line, it is easy to misread which object a field belongs to. The parameter name `oWorkFlowTeam` already says what the object is.

I could rename the local to something longer, or restructure the method, for example by extracting a helper for the repeated "list ?? empty, filter out deletes, map to Sql" shape. Renaming still leaves a redundant variable. Restructuring goes beyond the request and risks changing behaviour. Inlining the parameter name is the smallest edit that removes the indirection and leaves every expression otherwise untouched.

The same pattern appears in sibling methods: DisciplinesMaintainance, WinAuthMaintenance, SaveActivityWorkflowMaintainance, ProjectTypesMaintenance, ProjectSOWTypesMaintenance, SaveGroups, SaveDataEntryTypes, SaveWorkFlowDesignSeq and SaveOrigin. They should get the identical treatment so the codebase is consistent. There are probably more elsewhere, and I will search for the `X o = param;` shape to catch them. In SaveOrigin the parameter also appears in the GetValueOrDefault check and in the raw INSERT arguments, so every reference there has to move, not only the ones in the Save call.

Edge cases are mostly about not changing semantics. The null-coalescing on each list stays, so a team with no members and no origin links still produces just the two DELETE statements. The `OPERATION_ID != iDelete` filter and the `iTeam <= 0` early return of -1 are also unchanged. Because `o` and the parameter hold the same reference, reading through either gives the same values. The change is purely textual, and the compiler will flag any missed `o` since the local no longer exists.

For tests, behaviour should be pinned rather than the refactor itself. Saving a team with a mix of deleted and kept users, groups and origin links should issue the two DELETEs followed by INSERTs only for the non-deleted entries, with the right MEMBER_TYPE values "RES", "ESCAL" and "MAIL". It should return the team id, or -1 when Save fails or Execute reports a negative result. Existing tests for the other maintenance methods should keep passing unchanged, which is the main assurance that this is a no-op in behaviour.